The Ground component's collision and trigger handlers pass the ground object with a needlessly qualified `base.gameObject`. Other scripts are being tidied of this kind of clutter in the same pass. The handlers should read like ordinary Unity code so the file is easy to maintain, and what gets sent and to whom should not change.

Ground has four handlers: OnTriggerEnter, OnTriggerExit, OnCollisionEnter and OnCollisionExit. Each one calls SendMessageUpwards on the other object. Enter sends "OnGroundEnter" and exit sends "OnGroundExit", and every call uses DontRequireReceiver and passes this ground as the argument. Every call writes that argument as `base.gameObject`. Ground probably does not declare its own gameObject member, so the `base.` qualifier only adds noise. The same cleanup is being applied to other scripts, for example the FyberManager and MissionEndAdWatchCoinBonus delegate and bool-cast cleanups, and this file should match them.

The fix is to drop the qualifier in all four places and leave everything else as it is. The message names, the target (the other collider's or collision's gameObject), the argument (this ground) and the DontRequireReceiver option all stay the same, so receivers up the other object's hierarchy see the same calls. I am not merging the duplicated enter and exit pairs into a helper. That would be a structural change beyond a readability pass. A test, if one is wanted, only needs to confirm that a receiver still gets OnGroundEnter and OnGroundExit with the ground object for both triggers and collisions.